The application still reads and writes its per-user desktop settings in a file called OndaNet.xml, which sits next to the executing assembly. The product's settings file is now ElriVo.xml, and it has to be the file used everywhere. Forms such as RangoTipoComprobante and BuscarPresupuesto should load and save their configuration/Usuario entries from that file, so every screen shares one consistent settings file.

In RangoTipoComprobante, two routines find the settings file the same way. Each takes the directory of the assembly path, adds "\OndaNet.xml" to it, and builds a FileInfo. It then calls XmlDocument.Load on that path and walks the add elements under configuration/Usuario. The file name is hardcoded in each place and is not shared. So the rename has to happen at every literal, in this class and in BuscarPresupuesto, which uses the same pattern in its load and close handlers. I could pull the name into a shared constant, but that would reach into several forms. I will keep the change to a direct replacement of the literal and fix the comments that name the file, so they stay accurate.

The risk is any literal I miss. If one is left, that form reads or writes a different file from the others, and Load throws whenever that file is absent. Other forms probably carry the same string, so a project-wide search for OndaNet.xml is still needed. Deployment also has to put ElriVo.xml beside the assembly, because nothing here falls back to the old name. A test should confirm that these forms load from ElriVo.xml and throw when only OndaNet.xml exists.